When the editor starts with a saved path whose file is gone, or whose file is not well-formed XML, closing it still writes the in-memory document back to that path. A broken file could be overwritten, and a missing one recreated. With no file actually loaded, the editor should open with an empty list and leave the disk untouched on close. It should also reject a broken file picked through the browse dialog.

Today MainForm_FormClosing calls RawData.Save whenever txtLocation.Text is non-empty, whether or not anything was loaded. The startup path calls RawData.Load only if the file exists, and does not catch anything. So a missing file leaves an empty document that close still tries to save, and a malformed file makes Load throw an XmlException. The browse handler is worse: it puts the new path into txtLocation before loading. A failed parse there leaves the path pointing at the bad file while the old document has already been cleared from memory. I want a parse failure at startup to leave an empty document, the same as a missing file. Close should save only when RawData.DocumentElement is non-null. The browse handler should load into a fresh XmlDocument, show the error, and change neither the path nor RawData until the load succeeds.

The tests should pin both close cases. For a missing saved path, no file appears after close. For a file with two root elements, the form opens with no rows and the file's text is byte-for-byte unchanged after close. I also want to cover an item with no child element, such as a plain Goods entry. It should open with its name shown and txt_00 hidden. The stat-reading code around that needs a look to confirm it copes.